Each time a container is painted in the report designer, the clip regions it reads from the graphics object are never released, so unmanaged resources pile up as the designer repaints. Painting should free them, while children stay clipped to the container and the previous clip is restored unchanged.

Right now the paint routine builds clipRegion from the document size and reads gfx.Clip three times: once in the null check, once for the intersection, and again to save it as oldclip. Reading the Graphics Clip property probably hands back a fresh Region copy each time. If so, the copy used for the intersection is dropped without being disposed. The saved copy is also never disposed after it is assigned back. Only clipRegion is disposed today, so every repaint leaks up to three Region objects.

I'll read gfx.Clip once into oldclip and use that same object for both the null check and the Intersect. After gfx.Clip = oldclip and clipRegion.Dispose(), I'll dispose oldclip under the same null check. Disposing it after the assignment should be fine, since setting Clip probably copies the region, but that is worth confirming. The border is still drawn after the clip is restored, so it stays unclipped. A test should check two things. Repeated paints should not grow the GDI handle count. Children should still be clipped to the intersection, and the outer clip should come back intact.